SoTexture2 cannot be created directly from managed code: there is no public parameterless constructor, so users have no way to write new SoTexture2(). Its field wrappers (filename, image, wrapT, loadingMode, renderToTextureProperty) are also not bound to the native fields when a fresh instance is made. Two native calls in the class, registering the managed derived class and switching the native prequalify hook when the prequalify-file callback is set or cleared, do not reach the native entry points. Users should be able to construct a texture node normally, use its fields at once, and set the callback.

Right now the static constructor calls SoTexture2_registerManagedDerivedClass() unqualified. The callback setter calls SetNativePrequalifyFileCallback with a flag that is true when the assigned value is null, but the class has no such helper that forwards to native code. Both should go through the interop entry points on global::Module1, the same way sibling wrappers reach SoFieldContainer_addField and NewNativeObject. So I qualify the registration call and add a small private static SetNativePrequalifyFileCallback(bool clear) that forwards to Module1.SoTexture2_setNativePrequalifyFileCallback. The true/false meaning stays as it is: true means clear the hook.

The bigger gap is construction. SoImage, SoImageBackground, SoRotationXYZ, SoNormalBinding and others are getting the same pair of members. One is a protected new InitializeManagedFields that wraps each native field pointer returned by SoFieldContainer_addField with CreateFromInstance and then calls base.InitializeManagedFields(). The other is a public constructor that chains to the IntPtr/ConstructorCommand constructor, passing NewNativeObject("SoTexture2") with CreateInstance. I follow that pattern rather than inventing a per-class factory, so every node behaves the same way and the base chain initialises its own fields after the derived ones. The string names must match the native field names exactly ("filename", "image", "wrapT", "loadingMode", "renderToTextureProperty"). A typo would probably give a null pointer wrapped silently. wrapT is typed with SoTexture.WrapType and loadingMode with the nested Loadings enum. I still need to check whether any other SoTexture2 field is covered by the base class, and whether the chained constructor actually invokes InitializeManagedFields, given that it hides the base method with new rather than overriding it.

A test should construct new SoTexture2(), check that every listed field wrapper is non-null and round-trips a value through native code, and dispose it cleanly. It should also set the prequalify callback to a delegate, then to null, and confirm that the native hook is switched on and then cleared.